The wizard setup code that builds step view models from the workflow's process steps is hard to read. It is full of double type checks that test the same type twice, casts that add nothing, leftover placeholder names such as `yip`, and several lines spent setting a nullable variable that a single expression could set. These make reviews slower and hide the real logic. I want this code, and similar spots on neighbouring user pages, tidied into plain, idiomatic C#. Every step should be built, ordered, flagged and filled exactly as it is today.

The method walks `CurrentWorkflowProcess.ProcessSteps` in two passes. The first builds view models up to the wizard index. The second goes through steps with `ExecutionOrder > WizardIndex` and builds their view models from restored state, with only the account check still able to call the server. Each branch picks its step type with a form like `processStep as SelectApplicationStepDto is SelectApplicationStepDto selectAppStep`. The `as` gives either the same reference or null, and the `is` pattern then tests the type again and binds it. That is exactly what `processStep is SelectApplicationStepDto selectAppStep` does on its own. The same double check shows up for the customer eligibility, measure builder, form, document checklist and review-and-submit DTOs, and I want to collapse all of them.

The `IsFirst` calculations cast before reading `ExecutionOrder`. On the DTO side this includes `((CustomerEligibilityStepDto)customerEligibilityStepDto).ExecutionOrder` and `((SelectApplicationStepDto)CurrentWorkflowProcess.ProcessSteps.First(...)).ExecutionOrder`. The second pass already filters with `x.ExecutionOrder` on the base element type of `ProcessSteps`, so the property exists there and the DTO casts do nothing. For `((CustomerEligibilityStepViewModel)customerStepVM).ExecutionOrder` I still need to confirm what `customerStepVM` is declared as. The base view model probably exposes `ExecutionOrder`, but I will check before dropping that cast. One edge case also needs a look: if any derived class hides `ExecutionOrder` with `new`, removing the cast would change which property gets read. If it is a plain inherited or overridden property, the result stays the same.

Both measure builder branches declare `SelectApplicationStepViewModel? appStepVM = null` and then spend an if-block with a pattern match to assign it. `ProcessStepVMs.FirstOrDefault(x => x is SelectApplicationStepViewModel) as SelectApplicationStepViewModel` gives the same value in one line. It is the found instance, or null when there is no select-application step earlier in the list, and that null case is exactly what the comment about measure completion relies on. I prefer this over `OfType<SelectApplicationStepViewModel>().FirstOrDefault()` because it keeps the existing predicate shape, and the same form already appears elsewhere. Like the pattern match, `as` accepts subclasses, so the comment in the render code about subclasses stays true once it is reworded. The document checklist lookup for `MeasureBuilderStepViewModel` follows the same pattern and can shrink the same way.

Some names need fixing. `yip` holds the result of `WorkflowGetQualifiedOpportunities`, so `opportunities` says what it is. Nearby pages have the same problem: `test` holds the split title parts, `fooCoreId` is just a core id, and `getSubmittalSubmittalStatisticsRequest` is really a date range. A few pass-through locals such as `channelDocument` and `channel` only alias something already in scope and can go. In the statistics merge, `((List<object>)x.Data).ForEach` needs checking. The cast can only be dropped if `Data` is already typed as a list there, and probably it is.

None of this should change behaviour. The branch order in both loops stays the same, as do the fallback when no customer eligibility step exists, the handling of hidden customer steps, and the condition that decides when qualified opportunities are fetched. I will leave every comment that explains ordering rules as it is, and only reword one where it describes the old code shape.

A test should pin down the outcome rather than the syntax. For a workflow with select-application before customer eligibility, and another with the reverse order, `IsFirst` on both view models should match the execution orders in each pass. A workflow with no select-application step should still build its measure builder and form steps, receive a null select-application reference, and leave `IsComplete` at its default. When qualifiers are complete, `QualifiedOpportunities` should be filled from the API result. The order and count of `ProcessStepVMs` should match what the page produces today.